The relaxed-mode OK button handlers in Level13, MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode, take their GameObject argument under the placeholder name xxx. The name says nothing about what is passed in, so the hit tests are harder to read than they should be. The parameter should have a descriptive name, matching the same handlers in the other level classes. Behaviour must not change.

Both methods compare the passed GameObject against relaxedModeOK and relaxedModeOKSkrivenaLokacija. MouseOverRelaxedMode switches both copies to the hover sprite from mustraRelaxedModeOK[1] on a match. PritisnutoDugmeRelaxedMode returns 1 on a match, otherwise 0. The argument is the object the pointer hit, yet it is called xxx, so a reader has to work that out from the comparisons. I am renaming it to pogodjeniObjekat ("the hit object"). That follows the project's Serbian naming, and I am using the same name in Level03, 08, 09, 10, 12 and 18 so every level's relaxed-mode handlers read the same way.

This is a rename only. The comparisons, the sprite assignments and the return values stay as they are. A positional parameter rename does not affect callers. Any caller that passes the argument by name would break, though, so I still need to search for named-argument uses. That seems unlikely, but I should check. No new test is needed. Existing behaviour should be unchanged: a hit on either copy highlights both copies and reports a press, and a miss leaves the sprites alone.